In the hero's normal caster attack, and in the shared skill throw helper, the spawned projectile is held in a variable called only `obj`. That name says nothing about what it is and makes the ranged-attack code harder to read. The variable should say what it holds, with no change to gameplay.

In HeroFight's caster attack coroutine, the code plays a NormalAttack animation and waits 0.3 seconds. It then gets a "NormalCasterAttack" object from PoolManager.Create, stores it in `obj`, and calls SetTarget on its RangedObject with the hero, Target, 7, 5, 0.7f and false. SkillBase.Throw does the same thing with a "Skills/" prefab and also uses `obj`. The name hides that this is a fired projectile. I'll rename the variable to `projectile` in both places so the two ranged spawns read the same way.

This is a rename of a local variable only. The pool key, spawn offset, scale, SetTarget arguments and waits all stay the same, so behaviour should not change. Since the variable is local, nothing outside these methods refers to it. Compiling is the real check. A test, if one is wanted, only needs to confirm that the projectile still spawns and still targets Target as before.